The API service is moving away from a yes/no "requires auth" switch to an explicit choice of how each request is authenticated, and its result-outcome type has been renamed. The registration screen still uses the old forms, so it no longer builds. Registration must keep loading the branch list without a login, and the error messages must stay exactly as they are.

Today the registration page loads branches by calling `_apiService.TryGetAsync<List<Shared.Branches.BranchList>>("api/Branches", requiresAuth: false)`. It then checks `branchesResult.Outcome` against `ApiOutcome.Success`. If the call succeeded but `BranchesLocalCache.HasBranchCodes` rejects the data, it shows the "list unavailable" text. Any other failed outcome goes to `ApiErrorMessages.FromOutcomeForDisplay`. The service now takes an `authMode` argument of type `ApiService.ApiAuthMode`, and the outcome type is `ApiCallOutcome`. Other callers, such as the branches tab, the products catalogue and the app-update check, already pass `ApiService.ApiAuthMode.Anonymous` and compare against `ApiCallOutcome.Success`. I'll do the same here. Only the names change, and the branching and messages stay as they are. `HideLoading` still runs before the result check, so every early return clears the overlay.

I'm also removing the nested `PhoneState` enum from this class. `_phoneState` still refers to `PhoneState.Idle`, so the type must exist elsewhere. It is probably in another partial part of `RegisterPage` or at namespace level, and I'll confirm that it keeps the same four members: Idle, Checking, Exists and Available. Other callers of `requiresAuth` or `ApiOutcome` still need a check. A test should pin down three things: the branch request goes out anonymously, a success with no branch codes shows the dedicated message, and a failed outcome shows the shared error text.